Nested dictionary stacks report the wrong contents. When a child level has no entries of its own but has removed a key, enumeration and Count still show the parent's entries, including the removed one. Merged views also lose the key comparer, so case-insensitive parameter values split into duplicates. Copying a nested stack to an array should also give the full merged set. Separately, cloning a language hierarchy flattens it: every cloned language hangs directly under the default language. A clone should keep the original parent chain.

In DictionaryStack, GetEnumerator and Count hand off straight to Parent when the level is empty and removedKeys is not null. That condition is inverted. The shortcut is only correct when there are no own entries and no removals; with a removal pending, the merged plainValues must be built so the removed key is hidden. I flip the condition in both places. CreatePlainValues builds a plain Dictionary with the default comparer, so a case-insensitive level such as ParameterValues would hold "Size" and "size" as two keys. I pass the inner dictionary's Comparer instead. ToArray probably uses ICollection CopyTo, which likely copies only this level's own entries. I implement CopyTo explicitly over the merged enumeration so that it agrees with Count.

LanguagePreferenceHierarchy.Clone re-adds each missing language under DefaultLanguageCode. I use node.ParentLanguage.LanguageCode instead. This depends on parents being added before their children, and the iteration order still needs a look. The tests should pin down that a removal at the child level hides the parent's value, that keys differing only in case merge with the right count and values, and that the clone keeps the sequence en-AU, en, iv.